The log viewer window lays out badly. When the message banner at the top is hidden, the event list keeps an empty strip above it instead of moving up. If the banner becomes taller, it can overlap the list. The list should always fill the space between the banner (whether shown or hidden) and the Close button, with consistent margins as the window is resized.

Right now `lbMessage` is docked to the top with 48 px of height and 6 px of padding on all sides. `lvEvents` is not docked at all. It sits at a fixed location of (6, 54) and is anchored on all four sides. That anchoring lets it stretch on resize, but its top edge stays pinned at 54. When `lbMessage.Visible` is false, which is its default, the list still starts 54 px down and leaves a blank band. Anything that changes the label's height also fails to push the list. The list is positioned by hand, not by the docking engine, so it cannot follow the label.

My fix is to make `lvEvents` `DockStyle.Fill` and drop its fixed location. The margins move onto the form's own `Padding`: 6 px left and right, and 38 px at the bottom, which probably keeps the band where `btClose` sits clear. I still need to check that the button's anchoring actually places it inside that band. Because the form now supplies the side margin, the label's padding becomes vertical only (0, 6, 0, 6), so its text lines up with the list.

Docking order depends on the order in `Controls`. The fill control has to come first so it is laid out last, after the top-docked label. I also reorder the adds so `lbMessage` directly follows `lvEvents`, with `btClose` last.

A test or manual check should show the list starting right at the top padding when the message is hidden. It should start just below the label when the message is visible. Resizing down to `MinimumSize` should never put the list under the Close button.